Several data-access methods in the ShopBox models create a throwaway variable before returning a query result, or allocate an empty list only to overwrite it right away. This clutters the code for readers. Simplify these methods without changing what any of them return or how they behave.

In this file, the store-page builder creates `new List<StoreReview>()` and then immediately replaces it with the result of the `db.StoreReviews` query. `readProductReview` does the same with a `List<ProductReview>`. The merchant lookup stores `db.Users.First(...)` in `Us1` only to return it on the next line. None of these extra steps change behaviour. The empty lists are allocated and thrown away, and the temporary variable adds nothing. I'll initialise each list straight from its `ToList()` query and return the `First` result directly. The image getters and the user query elsewhere follow the same pattern, so I'll tidy them together to keep the models consistent.

Semantics stay the same. `First` still throws when no row matches, and every query still runs inside its `using` block before the context is disposed. Returning a single entity from inside the `using` block works the same as before. No callers need to change. Existing tests should still pass. If I add one, it should confirm that `readProductReview` returns one entry per review for the given product and an empty list when there are none.